There is no command-line way to record a macro. Recording can only be started and stopped from the UI, so scripts, tests and headless hosts cannot drive the recorder. I want two commands, ACMRRECORD and ACMRSTOP. ACMRRECORD starts recording the active document into a new macro. ACMRSTOP ends the recording, asks for a name (Enter keeps the default), and saves the macro. Cancelling at the name prompt should throw the recording away instead of leaving an unnamed macro behind.

The command class already registers commands such as ACMRBASEPOINT, but nothing on the command line starts or ends a recording. The pieces exist, though. RecorderServices.Instance() gives the macro manager and the per-document data, whose MacroRecorder has StartRecording, StopRecording, IsRecording and RootNode. Macros.CreateNewMacro gives a fresh macro to record into. The recording commands themselves must be flagged NoActionRecording, or they would record themselves.

For stopping, I grab the root node as an IMacroNode before calling StopRecording. Then I look up its MacroProxy through the MacroManager, which gives me the default name and ValidateMacroName. I loop on an Editor.GetString prompt that shows the default in angle brackets. An empty answer keeps the default. A non-OK status removes the macro by its proxy name and returns. A bad name goes to TaskDialogUtilities.InvalidMacroName, and I ask again. A valid name is set on the proxy, and then SaveMacro writes it with SaveMacroFlag.Create. If nothing is recording, the command just returns.

Some nearby manager code probably needs work too. SaveMacroAs is currently empty. The proxy-refresh loop returns on a recording or playback proxy instead of continuing, so later proxies are skipped. Tests should run a scripted session against a temporary ACTRECPATH: record, pick points, stop, and type a name. They should check that the file is saved under that name, that Enter keeps the default, that an invalid or duplicate name asks again, and that cancelling leaves no macro behind while already saved macros survive.